When a level is played to the end and another level is started afterwards, casting the Ragnarok ultimate may not deal damage exactly once. Each cast should hit every viking on the field a single time, however many levels have come before. Otherwise later levels become far easier than intended. A regression test is wanted for this.

The risk is probably state that survives from one level into the next. If the ultimate, or something it is wired to, subscribes to stage or level events and stays subscribed after a level ends, a later cast fires once for every earlier level and hits the vikings repeatedly. The existing tests start from a fresh level, so they would not catch this. I only want to pin the behaviour down in a test here, without changing game code. The test plays the challenge level with no defence until LevelEndedEvent fires, bounded by MaxFrames. It then starts FirstLevel, places one viking at (7, 1), and presses the ultimate slot with the "UltimateRagnarok" upgrade.

The ultimate slot panel is a private field on MainGuiConnect. I reach it through reflection instead of making it public only for a test. Pressing the slot through EntityPressed follows the same path a player takes. The test's own handler has to be unsubscribed before the second level starts, or it would add the kind of leftover subscription I am testing for. Asserting that the first level really ended guards against a false pass where the loop stopped at MaxFrames and the level change never happened. The viking's HitPoints must be exactly 70, which a single hit gives. A repeated hit would leave it lower.